In the pickup-handling code, the particle system locals are named `ps` and `ps2`. These names don't say which effect each one holds. The one-shot pickup effect and the looping effect should be told apart at a glance, so readers don't confuse them. Behaviour must stay exactly the same.

The method reads two particle systems from `data`. It puts `data.PickupEffect` in `ps`. When `lPlayEffect` is set and `ps` isn't null, it activates and plays `ps` if it isn't already playing, or stops and replays it if it is. Further down it puts `data.PickupLoopingEffect` in `ps2`, and if that isn't null it assigns it to `m_EffectLooping` and plays it. The numeric suffix in `ps2` gives no hint that this is the looping effect, or that `ps` is the one-shot effect. Someone editing this could easily pick the wrong variable.

I'll rename them to `pickupEffect` and `loopingEffect`, matching the `data` properties they come from. This is a pure local rename. The null checks, the `isPlaying` branch, the Stop/Play order, and the `m_EffectLooping` assignment stay as they are. Both names are local to this method, so no other code needs to change. No new test is needed; existing pickup behaviour should just keep passing.